The news page lives in its own standalone "InboxNews" prefab, with its own InboxUIHandler and Close button. The inbox window therefore has no news tab, and news from the IM socket can't be read alongside conversations, friends, gifts and search. News should become one more tab of the inbox window.

Today the social prefabs build "InboxNews" as a separate root object. It adds its own InboxUIHandler, puts NewsPage and a "Details" panel under that root, and adds a Close button that sends OnClose. The inbox window builds its tabs (conversations, friends, requests, blocked, gifts, search), but news has no place among them. I want the news builder to take the inbox object and its existing handler, so the page and a "NewsDetails" panel sit under the inbox and the inbox handler's newsDetails points at that panel. Then the inbox adds a "News" tab with that page, after Search. This is better than keeping a second handler, because both would then be competing for the same news. It also lets the window's tabs take over what the old Close button did.

The prefab attribute on the old builder goes away. Its comments and the header comment of the inbox file need updating to match. Anything that still opens "InboxNews" by name probably needs a look. A test should sign in, have the IM socket deliver two news items, and check four things:
- opening Inbox then Tabs/News lists them newest first, with spare rows collapsed;
- viewing a row shows its detail under Inbox/NewsDetails;
- viewing marks the row read;
- the Open button opens the news link.